In the host, the rule for which objects a typed touch or contact can reach is spelled out twice: once for touches and once for rider contacts. The rule is that an object must have the given name, be active in the hierarchy, and have an enabled collider. Because it is copied, the two can drift apart. A later tweak to one path could make a touch and a contact on the same name pick different candidates. I want that rule defined once and shared by both. Touch must still pick the last matching object, and contact the first, with behaviour otherwise unchanged.

Right now `Touch` and `Contact` each run their own LINQ query over `Engine.objects`. Both use the same predicate: the name matches, `activeInHierarchy` is true, and the object has a `Collider` component that is enabled. The only difference is that `Touch` takes `LastOrDefault` (the object loaded last) and `Contact` takes `FirstOrDefault`. The predicate is the real definition of "touchable", and it lives in two places. I think that is a maintenance hazard more than a present bug.

I'll pull the filtering into a static helper. It returns the matching objects as an `IEnumerable<GameObject>` in load order, and each caller keeps its own choice of first or last. I considered a helper that takes a `first`/`last` flag or returns a single object. That would bury the one real difference between the callers inside a parameter. Leaving `FirstOrDefault`/`LastOrDefault` at the call site keeps that difference visible. Returning the lazy `Where` query also keeps the cost the same, because nothing is materialised and each call still evaluates against the current state of `Engine.objects`. The helper needs `System.Collections.Generic` for `IEnumerable`.

The edge cases stay as they are. If no object matches, both callers get null and print "nothing was touched". `Contact` still also bails out when `Rider()` is null. The pattern `GetComponent<Collider>() is Collider c` still rejects objects without a collider. Tests should pin down four things. A touch on a name with several enabled matches reaches the last loaded one. A contact reaches the first. An inactive object is never selected, and neither is one with a disabled collider. A name with no match prints the message.